The list-row item base class keeps each row's data in a field called `adz`, and every row script reads player ids, names, levels, icons and server ids through that unclear name. It makes the row code hard to read and review, and even a debug message already calls the value `_data`. Rows such as the popularity, division, glory and dynamic-feed items should all refer to the row's data as `_data`, so authors of new row scripts see one clear name. The rows must look and behave exactly as they do now: same highlighting, rank icons, server names, levels and click actions.

Right now `PopularityGridItem.SetData` calls `base.SetData(data)` and returns early if `adz` is null. `GetGameDatas` then uses `adz` for everything on the row. It tints the name `#14B9E6FF` when `bPlayerData.player_id` equals the row's id, and it looks up the rank with list key 100 and calls `Display(false)` when that rank is 3 or less. It also fills the head and frame item, finds the matching server name, shows level "0" as "Lv.1", and shows honor. `Invoke_Click` opens `FriendInfoUI` with the parsed id, `false` and `7`. None of that logic is wrong. The only problem is the field name. `adz` says nothing about what it holds, and the `GloryGridItem` debug log already prints "_data.h_type", so the name the code uses doesn't match the name people say.

I'm going to rename the field on `UIItemBase` to `_data` and update every read and write in the subclasses. I could add a `_data` property that forwards to `adz`, but then there would be two names for the same thing and the unclear one would stay around. A straight rename is mechanical and the compiler enforces it. Every subclass that touches the old name stops compiling until it's fixed, so `DivisionGridItem`, `GloryGridItem`, `DynamicattentionItem` and probably other row types have to change together with this file. I still need to look for reflection, serialized names or string lookups that might depend on the old field name.

Behaviour has to stay the same. The null guards in `SetData`, `GetGameDatas` and the click handlers keep their exact conditions. The comparisons, the rank key 100, the `rank <= 3` threshold and the `FriendInfoUI.Show` arguments all stay as they are. The writes in `DynamicattentionItem` that fill `comerdata` must go to the same object. A test should check these things: the project builds; the local player's row is still highlighted; a row with rank 3 or better hides the normal rank display; level "0" renders as "Lv.1"; and clicking a row opens the friend info for the right id.